The program entry code carries redundant explicit casts: a SysTrayApp cast to Form when passed to Application.Run, and null cast to Mutex when the mutex field is cleared. They add noise and make the startup path harder to read. The goal is the same behaviour, with cleaner code.

The entry point either runs SysTrayApp(true) directly when any argument is given, or takes the single-instance path. That path sets up visual styles and runs SysTrayApp(), or shows the "already running" message box. At the end it closes the mutex and sets it to null. Each Application.Run call casts the new SysTrayApp to Form, and the reset writes a cast on null to Mutex. SysTrayApp is presumably already a Form, so the cast to Form is an implicit upcast and resolves to the same Application.Run(Form) overload. Assigning plain null to a Mutex variable needs no cast either. I am only dropping the casts. The control flow stays as it is: the inner args.Length == 0 check, the mutex being closed without release, and the Hebrew message.

The same cleanup pass covers the other files. It removes a duplicated Height assignment, unused locals, stray semicolons and explicit generic arguments on Count(). None of that changes behaviour. A build plus a quick manual run is enough to check it. With an argument the tray app should start. Without one, the first instance should start and a second should show the message box.